The web image cache misbehaves under ordinary use. Download threads write to the cache while the UI thread reads it, with no coordination. Resetting the cache disposes every cached bitmap. That includes the shared default image left behind by failed downloads, so the placeholder breaks for everyone afterwards. It also disposes bitmaps that plain picture boxes are still showing.

Each time a photo is replaced, the old copy is leaked. Resetting the cache should leave the images on screen and the default image intact. Repeated loads should not pile up bitmaps on the device.

Today `m_imageCache` is a plain `Hashtable`. The download threads store bitmaps into it, or `m_defaultImage` when a download fails, while the UI thread reads it. `ResetImageCache` walks `Values` and disposes every `Bitmap` it finds. The `is Bitmap` check only skips null in-flight entries, so the shared `m_defaultImage` is disposed along with real photos. Any later failed load, or any control still holding it, then ends up with a dead bitmap.

The `PictureBox` overload of `LoadImageToPictureBox` assigns the cached bitmap itself to `Image`. A reset therefore disposes what that control is drawing. The `AspectRatioPictureBox` overload already gives its control a copy, but it drops the copy it replaces without disposing it.

I'll wrap the table with `Hashtable.Synchronized` so single reads and writes from different threads are safe. That wrapper does not make enumeration safe, though. A writer could change the table mid-loop, so the reset also has to hold `SyncRoot` across both the dispose loop and `Clear`. The reset will skip `m_defaultImage` by reference. The `PictureBox` overload will assign `new Bitmap(img)`, matching the other overload, so cache disposal never reaches a displayed image. The aspect overload will keep a reference to the old `Photo`, set the new copy, then dispose the old one. Disposing only after the swap means the control never holds a disposed bitmap. Whether `img` can ever be null at the copy point probably deserves a look.

In the download threads, responses should be closed even when decoding throws. The `Invoke` back to a control whose form has already closed should not bring the thread down.

A test should load a URL that cannot be fetched and wait for its cache entry to be filled. It should then reset the cache, load the same URL again, and check that the box shows a photo the size of `m_defaultImage`. That pins down that the reset leaves the default image usable.